This file no longer builds after the file-handling and string helpers moved out of the old DALogic namespaces into InformationManagerLogic. The code still imports DALogic.FileLogic and calls DALogic.StringUtils. The file should compile against the new locations and keep its current behaviour when adding and renaming files.

Right now the file imports DALogic.FileLogic and calls DALogic.StringUtils.HasSpecialChars when it adds a file that is not an "other file". If the name has special characters and OptimizeFileNames is on, it passes the file to OptimizeFileNameLogic.OptimizeFileNameAndAdd. Those helpers now sit under InformationManagerLogic.FileOperations. Sibling files are switching their using directive the same way, so the fix here is to point the import at the new namespace. The OptimizeFileNameAndAdd call stays exactly as it is.

For StringUtils I drop the DALogic prefix and use the short name. The file already imports InformationManagerLogic, so that name probably resolves there. I still need to check that no other imported namespace also has a StringUtils, or the call becomes ambiguous. I also add a using for ICSharpCode.AvalonEdit, probably because the file needs an AvalonEdit type now that the editor type moved into InformationManagerWin. A test should pin down two cases: a file name with special characters still goes through the optimize-and-add path when OptimizeFileNames is on, and keeps its name otherwise.